A counting label in our UI has two problems. When its target value changes after it has finished animating, it does not count toward the new value. And a label with no format text set fails when drawn instead of showing the number. It should re-animate to each new target and display the plain value when no format is given.

The setter for the target value only stores _targetValue. The _isAnimationComplete flag stays true once the first count-up has finished. So assigning a new target later probably leaves the label stuck on the old value, because the animation treats itself as done. I will clear _isAnimationComplete in the setter, but only when the new value actually differs from _targetValue. Setting the same target repeatedly should not restart a finished animation. Restarting it would probably make the label flicker or count again for nothing.

In the draw path, both branches pass _text straight to string.Format. When _text is null, string.Format throws. Rather than require every caller to set a format, I will fall back to a placeholder that matches what each branch passes. The branch with a counter uses "{1}", since the value is the second argument there. The plain branch uses "{0}". Tests should check three things: changing the target after completion restarts the count, setting the same target does not restart it, and a null _text renders just the number in both the counter and no-counter cases.